The UI code can bring a window to the front, but it has no way to stop a native window (known only by its handle) from taking input, or to let it take input again. We need that so a window can be blocked while another part of the UI is busy, then released.

ActiveWindow is a static helper that activates a WPF Window and pushes it to the foreground through WindowHelper. It only works with a WPF Window object. It has nothing for turning input to a window off or on, and callers that hold only a raw handle have nowhere to go. I am adding a public static EnableWindow(IntPtr hWnd, bool enable). It wraps a private P/Invoke of user32's EnableWindow. The native import gets a separate private name through EntryPoint, so it does not clash with the public method. Putting it in this existing window helper keeps window-level native calls together instead of spreading DllImports across callers. The summary comment changes to say the class also enables and disables windows.

The method passes back the raw bool from the native call. A caller should read that value the way the user32 function defines it, which probably is not "the call worked." No SetLastError is requested, so error details are not available. A handle of IntPtr.Zero or a stale handle goes straight through. A test should disable a real window's handle, check that it stops taking input, then enable it again and check that input works. Which callers will use this still needs a look.